The sign-in test only covers closing the sign-in panel with its close button. Opening the panel hides the top-right town bar, and nothing checks that the bar comes back when the panel is closed by tapping its mask instead. A regression there would strand players without the bar. The test should cover that path and leave the bar as it found it.

The test in TaskSignInTests currently opens the sign-in, dismisses the reward panel through its mask, closes the sign-in with btnClose, and waits for GUI_SignInPanel to go inactive. That exercises one close route only. The sign-in hides GUI_TopRightBar while open, and closing by GUI_SignInPanel/Mask is a separate route that probably has its own restore logic. If that logic breaks, the bar stays hidden and nothing fails.

I am extending the same test rather than adding a new one. After the first close, the fixture is already on the town screen. I record whether the bar is out. If it isn't, I click btnShowRightTownBar; either way I then click btnSignIn and expect the panel to be active with the bar gone. Then I click the mask, expect the panel to close, and expect GUI_TopRightBar/tweenTask/btnTask to be active. I check a concrete button inside the bar, not just the root, so the bar is known to be usable. Last, if I opened the bar myself, I fold it with tweenBg/btnUp and assert the bar's state matches the recorded one, so tests that run later see the same state as before.